Two local variables in the projectile inventory code have cryptic names: `projctl` in `InventorySlot`, and `goTewl` in `GetProjectileScript`. They make the code harder to read and maintain. They should have clear, descriptive names, and behavior should stay exactly as it is.

In `InventorySlot`, the method loads a prefab from the "Projectiles/" resources path and instantiates it. It then fetches the `scrProjectile` component into a local called `projctl` and, when that component is non-null, passes it to `ProjectileLoadHelper.LoadValues` with the type. In `scrProjectileInventory.GetProjectileScript`, a local named `goTewl` holds the result of `projectiles[(int)pt].GetProjectileInstance()` before the component is read from it. The meaning of "Tewl" is unclear, and "projctl" is an abbreviation that slows reading. I'll rename them to `projectileScript` and `instance`, which say what each value is.

Both variables are method-local, so renaming touches nothing beyond their own methods. No callers, serialized fields or public signatures change. The null checks, the return values and the comment that `pt` must be less than `projectiles.Length` all stay the same. There is no logic to test. A compile and a quick check that projectiles still spawn and load their values should be enough.